The property classes for the special function blocks carry `using` directives that nothing in them uses anymore, and several import namespaces that may no longer exist. This clutters the files and creates build warnings or errors. The imports should be trimmed to what each file really needs.

This file's `#region User defined Namespaces` block imports `FBDDataClasses.SpecialFunctionBlocks`, `WindLDR.GlobalPropertySheetManager.PropertyClass`, `WindLDR.GlobalPropertySheetManager.UITypeEditors` and `WindLDR.GlobalPropertySheetManager.OutPutUserControls`. As far as I can tell, the class body resolves nothing through them. Sibling files in the same area also import `WindLDR.GlobalPropertySheetManager.PropertyClasses`, while others import `...PropertyClassess`. The misspelled form is probably the namespace that actually exists, so those references need aligning. This is part of a broader import cleanup across the property-sheet projects.

I am only deleting the four unused imports here and leaving the rest, such as `FBD.CommonEnumerations`, `WindLDR.Globals.*` and the TagManager namespaces, untouched. Before dropping each one, I'll check that no type in the file depends on it, including attribute arguments like `Editor` or `TypeConverter`, since those are easy to miss. Elsewhere I may need an alias such as `Enums = WindLDR.Globals.Enums` where a name becomes ambiguous. There is no behaviour to test. The check is a clean build of the solution with no new errors and no change to what the property grids display.